User options edited in the options window do not reliably survive a restart of the client. A user who fixes an invalid working-time range, turns on main-view refreshing and confirms with OK expects to see exactly those values the next time the application starts. Today nothing checks this, and a regression would go unnoticed. After saving valid options and starting the client again against the same environment, the options window should show the saved values.

Right now the scenario opens the options window once and answers three dialogs. The first answer sets WorkTimeEnd to 9:00 and presses OK, and the second answer records that the form is refused with InvalidWorkingTimeRange. The third answer just presses Cancel. So the test proves that validation rejects a bad range, but it never saves anything and never checks what happens to the options afterwards. That leaves the round trip from save to reload unpinned.

I plan to change the third answer to a real correction: set WorkTimeEnd to 20:00, switch RefreshMainViewEnabled on, and press OK. Then I start the application a second time inside the same test. The restart has to share state with the first run so that whatever the save wrote is still there, which is why I build it from the existing program instead of starting from a clean domain. Whether the existing ProgramDomain constructor already keeps that state or needs extending still needs a look. The restart goes through the same startup stages as the first run, waits until the grid and the Options item exist, opens the options window once more, records the loaded values and closes with Cancel so nothing is written a second time.

The assertion should cover two fields: RefreshMainViewEnabled, which I change in the same dialog, and WorkTimeStart, which should come back as 18:00 of today. That start value is set earlier in the scenario, so it checks that fields other than the ones just edited also survive. Because the corrected values are saved after the refusal, this does not show whether the rejected attempt overwrote anything. The error record of the restart should be empty too. The save and load code elsewhere probably needs adjusting so that these values actually persist.